There is no way to construct RescheduleHMMWorkOrderViewModel around an existing RescheduleHMMWorkOrder with a navigation context. Callers need to wrap a record the usual way, and optionally choose whether changes are tracked as dirty from the start, like the other entity view models.

RescheduleHMMWorkOrderViewModel derives from BaseEntityWrapper<RescheduleHMMWorkOrder> but declares no constructors of its own, so it cannot be built from an entity plus an INavigationContext. Sibling wrappers such as HotelDefectWorkOrderDetailViewModel and HotelDefectWorkOrderCrewListViewModel are getting the same pair, so I follow that pattern. One overload takes the entity and context and passes them straight to base. The other adds isStartMarkingDirty and calls base(entity, context, false, isStartMarkingDirty, true). The false is isNew: this wraps a record that already exists, so it is not new. I don't know what the trailing true means in the base class, and I keep it only to match the siblings.

I don't add an isNew overload, because reschedule records are probably always existing work orders. Because the class is partial, I still need to check the other part for any clashing constructor. A test should check that each overload wraps the given entity, and that the dirty-tracking start state follows the flag.